On a new shipping tax invoice, the transport company name field holds the buyer's tax number instead of the seller's name. When the seller does the shipping, the name should be the seller's name as set in settings, so the invoice carries correct transporter details.

Today the TRANS_COMPANY_NAME getter follows the same conditions as TRANS_COMPANY_TIN. When the invoice type is not WithoutShipping and the transportation type is not Other, it returns TIN_BUYER, except for InternalTransfer or RMA invoices carried by Car, which get an empty string. Its own comment admits that it returns the buyer's TIN, not a name. That is wrong on two counts: it is a number instead of a name, and it belongs to the wrong party, since TRANS_COMPANY_TIN apparently points at the seller. I keep the branching exactly as it is and return NAME_SELLER, and I fix the comment to match.

The existing template test only checks type, TINs and amount. I extend it to set SellerName through the config service to a known Georgian company name. Then it asserts that TRANS_COMPANY_TIN equals the seller TIN and TRANS_COMPANY_NAME equals that configured name on a Shipping invoice. That pins down both the source of the value and that it comes from settings.